Game detection runs very slowly under Mono on Linux. Every process the detector scans costs a lot, because finding each process's executable pulls in far more than the path, so a scan over all running processes drags. Detection should still find each process's executable, including programs launched through mono, but without paying that cost for every process.

The detector walks the running processes and, for each one, reads p.MainModule?.FileName to get its executable. Under Mono, MainModule reads version info for every loaded module, which is far too much work just to learn one path, and it happens for every process on every scan. When the executable's name starts with "mono", the code already falls back to /proc/{pid}/cmdline to find the rooted .exe argument. So on Linux the cheap answer is already at hand. /proc/{pid}/exe is a symlink to the executable, and reading its target gives the same path without touching the module list. I call libc's readlink through P/Invoke into a 4096-byte buffer and decode the result as UTF-8. I take this route only when /proc exists, and keep MainModule for other systems.

If readlink returns 0 or -1, because the process has ended or isn't ours, I return null, and the existing null check skips it the same way it does today. The mono/cmdline step still runs on the resolved path. Existing catches still cover a cmdline read that fails. A test should confirm that a game still gets detected, including one run through mono, which may need a look in the existing game-detection tests.